When the GUI opens with no arguments, the manual cycle's method settings get their syringe-related values only from the device parameters the unit replies with. The syringe settings file is loaded, but its values are never used in the method settings. When the unit answers and that file loads cleanly, the syringe values should come from the file. If the file is missing or unreadable, startup should behave as it does today.

Right now the GUI path builds `MethodSettingsData` in one of two ways. If `Command.NewDeviceParamsSet` is true it uses `Command.DeviceParams` with the `true` flag; otherwise it uses the defaults. `SyringeSettingsData` is built inline from `FilePathProvider.ToSyringeSettingsData` and the error output is thrown away. So even when the syringe file is fine, its values never reach the method settings, and the manual cycle runs on whatever syringe values the device params imply.

I'll load the syringe data into a local before building the view model and keep its error string. That same instance then goes to `SyringeSettingsData`, so the file is read only once. If the unit didn't answer, I keep the default `MethodSettingsData()`. If it answered and `syringeError` is empty, I use the overload that also takes `syringe.SyringeParams`. Otherwise I fall back to the existing device-params-only constructor. That overload probably needs a check to confirm it exists with that signature. The startup comment also needs updating to say when syringe values come from the file. Tests should cover three cases: unit answers and the file loads, so the syringe values come from the file. Unit answers but the file is missing or bad, so today's behaviour is kept. Unit silent, so defaults are used no matter what the file holds.